The build is broken because code across the project refers to enum members that do not exist, such as AwardScope.Unspecified/None and AwardGrade.Unspecified/None. The award-label builder in ArchiveRetrievalService must compile again and keep skipping unrecognised scopes and grades when building label text.

The label builder reads award_scope and award_grade from the attributes and parses each with AwardModel.ParseScope or ParseGrade. It appends the matching label only when the result is not the "unrecognised" value. Today it compares against AwardScope.Unspecified and AwardGrade.Unspecified, which the enums probably do not define. RecordEngine also names a sentinel, but a different one (None). It now moves to Unknown, so Unknown is most likely the real member returned for unparseable input. I use the same name here instead of adding Unspecified as an alias to the enums. An alias would leave two names for one meaning, and those names have already drifted apart in two places.

The behaviour I want stays as it is: blank or unparseable text adds nothing. I should confirm that ParseScope and ParseGrade really return Unknown on failure and not some default member. A test should check that garbage award_scope/award_grade values produce an empty label, and that "省级" plus a valid grade produces both labels, each followed by a space.